The world tests never check the ship's boarding prompt. InOutShip's GetIn object should start hidden. It should show while the player's handle trigger is inside the ship, and hide again when that trigger leaves. Other colliders must not affect it. Without a test, a regression here would go unnoticed.

The world test method already checks the door swing by sending messages to the door. I want the same kind of check for InOutShip. The ship behaviour probably hides GetIn on start and toggles it from OnTriggerEnter and OnTriggerExit. It probably filters colliders by the "HandleTrigger2" tag. That tag filtering should be confirmed against the component before I rely on it.

I'll add the ship with the Add helper and force GetIn active. After one frame I'll assert it is inactive, which pins down the start-up hiding. Next I'll send an untagged object and check nothing changes. Then I'll send a "Handle" object tagged "HandleTrigger2" and check GetIn turns on. The exit side needs the same coverage. An unrelated exit must leave GetIn on, and only the handle's exit turns it off. This checks that enter and exit are symmetric and that stray colliders are ignored. Reusing the same handle object keeps the enter and exit pair realistic.